The service project's source files carry many `using` directives for namespaces they no longer need. Some of those namespaces belong to assemblies the service should stop depending on, such as the UI stealing async helpers, GIS GMP payment details and RPGU service types. The goal is to drop the dead imports so the service compiles against a smaller set of references and the remaining dependencies are clear.

This file imports around a dozen namespaces it probably no longer uses. Among them are `IS.GTNExpert.DAL.NSI`, the GISGMP `GetPaymentDetails` service, `Certificate.Controllers`, the configuration and SMEV BLL namespaces, `DAL.EPGU.RPGUService`, Core DTO and InspectionProject data, GovernmentServices, the two GisLoadOrderInfo namespaces, `UI.Stealing.Async` and `Platform.DAL.NSI`. Because they are kept as directives, the project stays tied to those assemblies even where no type from them is referenced. I'm trimming these, just as the other service files drop their dead imports. Removing them also clears ambiguous names. Where a short name like `Consts` could resolve to more than one namespace, the other files add an explicit alias to `IS.GTNExpert.Core.Data.Consts` rather than keep both imports around.

The risk is removing a directive something still relies on, for example an extension method, a type resolved by simple name, or an attribute. I keep `Platform.Core.Data.Consts`, `Platform.BLL`, `DAL.Exam`, `Platform.Common` and the System namespaces. A clean build of the service is the check. Any type that no longer resolves needs its import restored or an alias added. It is also worth confirming that the project references for the dropped assemblies can then be removed.